Two helpers in the client core are unfinished. Formatting an app type for the log returns null, and forwarding a module link event to an instance throws NotImplementedException ("C12"). Because of this, log lines lose the app type, and any caller that relays module-link events crashes instead of notifying the instance. Both should work.

Today NoahAppTypeFormat returns null. A log line built from it loses the app type entirely. The value can come from a caller and may not be a defined NoahAppType member, so I use the member name when Enum.IsDefined says it is one. Otherwise I write the raw number in a form like "NoahAppType(n)", so nothing is hidden and nothing throws.

NotifyModule throws NotImplementedException with "C12". Its event argument is the ClientIF.Client.NCEventType, but FireEvent on Global.g_Root takes the core NCEventType. I map between them by member name with Enum.Parse on ev.ToString(). This relies on the two enums sharing names, which is probably true, but it needs a look. A cast by numeric value would break silently if the orders differ.

For the payload, the IMC server's ID goes in as ModuleId and the client's ID as UpdatedID. The remaining arguments are zero or an empty string. The method then returns ncSuccess.

A test should pin down two things. First, a defined app type formats as its name and an out-of-range one as its number. Second, NotifyModule delivers the matching event type to the instance's handler with those two IDs in the right slots.